The calibration-table read command in TalvaBex.DataSource.Commands hard-codes its protocol opcodes (0x17, 0x18, 0x19) as bare byte literals, both when building the request and when dispatching incoming packets. Nothing says what each byte means, and the same value serves as request and response id. The opcodes should be named so the protocol is readable and harder to get wrong.

Right now ToByteArray emits a literal 0x17, and the response handler branches on data[0]. A value of 0x17 is treated as reference values data, where it checks the CRC. A value of 0x18 is calibration table pixel data with the same CRC check. A value of 0x19 is the last frame, which triggers parsing. The 0x17 does double duty: it is the request byte and also the id of the ADC-references response. A reader has to infer that from comments. I am replacing each literal with a named constant. The request uses IdCommandReadCalibrationTableRequest. The three branches compare against IdCommandReadCalibrationTableAdcReferencesResponse, IdCommandReadCalibrationTablePixelsValues and IdCommandReadCalibrationTableLastDataFrame.

I keep separate names for the request and the references response even though they probably share 0x17. They are different roles in the protocol and could diverge. The constants are probably defined outside this file, so I still need to confirm their values are exactly 0x17, 0x18 and 0x19. Otherwise the packet dispatch silently breaks. The behaviour should not change. A test should check that the request bytes stay the same, and that each of the three packet types still routes to its branch, including CRC handling and the null result on a malformed stream.